When the user switches the selected player, this view model keeps listening to the player it was subscribed to before. Its handlers for control-value changes, mode changes, media loading, current or selected item changes, and playlist item added or removed stay attached to the old player. They are never removed, not even when the view model is disposed, because dispose only unhooks from whichever player is selected at that moment. Stale players can therefore keep firing into this view model and keep it alive. After a switch, the view model should stay subscribed only to the current player, and dispose should release exactly those subscriptions.

Right now the view model subscribes to events in two places. One is the initialization path, where it takes `_playerControllerM` from `_mainModel.SelectedPlayer.PlayControlValues` and wires up `PropertyChanged`. The other is `OnSelectedPlayerChanged`, which sets `_playerControllerM` to the new player's controller and does a remove-then-add for each handler. The playlist events `PlayItemAdded` and `PlayItemRemoved` are hooked directly on `_mainModel.SelectedPlayer`. `OnDispose` unhooks from `_playerControllerM` and from `_mainModel.SelectedPlayer`. The existing comment in dispose already admits that handlers on an earlier player stay attached.

The cause is that nothing ever unhooks the outgoing player. The remove-then-add in `OnSelectedPlayerChanged` only protects against double subscription on the incoming player. Inside the handler, the old controller reference is overwritten without first being unhooked, and the old player element is gone. On top of that, the playlist subscriptions depend on `_mainModel.SelectedPlayer`, which is shared state. An existing comment notes that it must already point to the new player, so the code relies on ordering rather than on the argument it is given.

My fix is to remember the player element this view model is actually subscribed to, in a new `_playerElementM` field that mirrors how `_playerControllerM` is held. At init I set it from `_mainModel.SelectedPlayer` next to the other assignments. In `OnSelectedPlayerChanged`, after the null check and before reassigning anything, I remove every handler from the current `_playerControllerM` and `_playerElementM`. That covers `CurrentMediaChanged`, `SelectedItemChanged`, `PropertyChanged`, `PlayerModeChanged`, `OnMediaLoading`, `PlayItemAdded` and `PlayItemRemoved`. Then I assign `_playerElementM = selectedPlayer` and subscribe the playlist events on it, not on `_mainModel.SelectedPlayer`. This also removes the ordering assumption. Dispose switches to `_playerElementM` as well, so it releases what was really subscribed even if the main model's selection has moved on. I could have kept reading `_mainModel.SelectedPlayer` and tried to capture the old value elsewhere, but a field is simpler and matches the existing controller pattern. I update the dispose comment to describe the new behaviour.

On edge cases: a null `selectedPlayer` returns before any unhooking, so the view model stays attached to its current player. That is reasonable. Removing a delegate that was never added is a no-op in C#. That matters because at init only `PropertyChanged` and a few others may be hooked on the controller, and the playlist events may not be hooked at all. Unhooking them is still harmless. If the same player is reselected, it gets unhooked and rehooked, and it ends up with one subscription. The remove-before-add on the new player stays in place, so a player that was selected earlier still can't end up double-subscribed.

Nothing outside this class needs to change. The field is private, and the event signatures are the same. I should still look at whether other handlers in the class reach `_mainModel.SelectedPlayer` where `_playerElementM` would be more accurate. I am not changing those here.

A test should switch from player A to player B, then raise `PlayItemAdded`, `PropertyChanged` and the mode, loading and current or selected item events on A. It should assert that the view model does not react, while the same events on B do trigger it. A second test should switch players, change `_mainModel.SelectedPlayer` independently, dispose, and check that B no longer has the view model's handlers attached.